The company-profile page loads and lets you update a company's details for whatever ID is in the address, even for a visitor who is not signed in as that company. Only the signed-in company's own record should be prefilled and editable.

Right now, when Request.QueryString["ID"] is present, Page_Load fills the form from that company's row on the first request. On every request, postbacks included, it also copies the ID into user_id, which the update handler probably relies on. Nothing ties that ID to who is signed in. Both places need the same gate. If only the initial load checked it, a crafted postback could still set user_id and update someone else's record. I want the page to honour the ID only when it equals Convert.ToString(Session["User_id"]). With no session, that gives an empty string, which never equals a non-empty ID, so anonymous requests with a non-empty ID fall through to the page's no-ID behaviour.

I could drop the query string and read only the session. But existing links and the update flow pass ID, so keeping it and matching it against the session changes less. The test should check that an anonymous GET with a real ID does not contain the company name. It should then sign in as an employee whose User_id is that company, probably the value login puts in the session. It should also confirm the form is prefilled and that an update still goes through.